Document ownership should follow the folder a document is currently in. When a document moves from one folder to another, the owner of the new folder should be recognised as the document's owner. Today the tests do not check this, so a regression could go unnoticed.

The existing test already builds a document in lFolder and checks the codes from GenNewDocCode. It does not check what happens to ownership after the document is moved. isrDocument.IsDocumentOwner(Db, lId, lUser) probably works out ownership by joining the document's folder link to RM_FOLDERUSER rows that are valid today. I still need to look at how it picks the folder and whether it ignores links that have been removed, because a stale folder link could hide a wrong answer.

I will extend the test rather than write a new fixture, since lDoc, lOther and lUser already exist there. The steps are to remove the document from lFolder and add it to lOther as "malae". Then I insert an RM_FOLDERUSER row for lOther with type 2, valid from sYesterday to Lib.sMaxDate, and assert that lUser is now the owner. That type 2 means owner is my assumption from the setup, and I should confirm it. The test pins down that ownership comes from the new folder and that the validity window covers today.